The six olives in this scene are placed from the raw `spots` coordinates with a fixed upward offset rather than from the trees themselves. They can end up off their branches, and they do not follow a tree that is moved. Each tree should carry exactly two olives, placed on that tree.

Right now each olive takes its x and y from the `spots` array: entries `(i - 1) / 2 * 2` and the one after it. It then shifts x by ±0.3 and adds 1.8 to y. That only works while the trees sit at those same spots with that same offset, so any change to tree placement leaves the olives floating. I'll look up each tree's GameObject by name instead, using `"tree" + (i + 1) / 2`. Integer division pairs olives 1–2, 3–4 and 5–6 with tree1, tree2 and tree3. Each olive then sits at a small height above its tree's transform position, keeping the same left/right spread.

The risk is `GameObject.Find` returning null. The trees must already exist under exactly those names before this loop runs, which I need to confirm. A test should check that each olive's x is within 0.3 of its tree, and that its y is its tree's y plus 0.3.